The HUD controller is hard to read and review because many names are cryptic or misleading. The reticle's "over a teammate" state is remembered in a field called `wasNoShoot`, the aircraft reference is just `air`, and parameters are one or two letters (`h`, `o`, `ho`, `a`, `pa`, `c`, `t`, `v`, `b`) or simply wrong, like `metalID` for a rank. A few expressions also carry redundant casts or identity operations. Please make the names say what they hold and drop the needless noise, without changing any HUD behaviour.

The controller works, but reading it takes effort. In the reticle update, the current frame's `overTeammate` is compared against `wasNoShoot` and then copied into it. The same field is passed as the teammate flag to `SetWeaponReticle` when the player name and class are refreshed. The field stores "was over a teammate", so its name should say that. The `AircraftController` reference named `air` sits next to `heli` and `isAerial`, and a name that close to `isAerial` is easy to misread. I will rename it to `aircraft` everywhere it is assigned, cleared and read for `aircraftBody`.

Most of the remaining noise is in parameter names. The static HUD object helpers `AddHUDObject`, `RemoveHUDObject`, `GetSpriteIDs` and `ShowProgress` use `h`, `o` and `ho` for the same kind of argument, so they will all take `hudObject`. `ShowInteract` and `HideInteract` take an opaque object that works as a lookup key, matched by reference or by `Equals`, so `key` fits. The rest get descriptive names too: `color` and `seconds` in `printMessage`, `position` in `showReward`, `achievement` and `playerAchievement` in the achievement display, `visible` and `typing` for the booleans, and `updateable` for the register and unregister helpers. `displayNewRank` takes `metalID`, but the value is stored in `achievementRank`, so `rankID` is the accurate name. I am renaming parameters and fields rather than adding comments, because a comment would not stop the next reader from misreading `wasNoShoot` at its other uses.

Several expressions can be simplified without changing their value. `Quaternion.identity * flatRotation` equals `flatRotation`. `nextHOID = nextHOID + 1` used as the id is the same as `++nextHOID`, so the first object after `OnMatchOpened` resets the counter still gets id 1. In the badge code, the `1f *` factors are unnecessary: `textureRect` and `iconRect` are `Rect` values with float components, so the divisions stay floating point even when the divisor is the texture's integer width or height. The extra parentheses in the border subtraction do not change left-to-right evaluation either. The `(int)` cast on `data.expiration` is only safe to drop if that field is already an `int`. I need to confirm its type before relying on this, because a narrowing cast can only be removed if nothing is narrowed.

One edge case with renaming public and static method parameters is that any caller using C# named arguments, such as `printMessage(msg, c: ...)`, would stop compiling. I expect no such callers, but I will search the project for the old parameter names used as named arguments before finishing. Coroutine parameters such as those of `m_showReward` and `_DisplayEarnedAchievement` are captured by the compiler-generated state machine, so renaming them changes nothing at runtime.

I will leave the log messages as they are. Changing them is a separate concern, and this change should stay a pure readability pass.

Because nothing should behave differently, tests should pin down existing behaviour. The reticle should still be rebuilt when only the teammate flag changes between frames, and `SetPlayerNameAndClass` should still pass the last remembered teammate flag. HUD object ids should still start at 1 after `OnMatchOpened` and increase by one. For a packed, non-square badge, the computed coordinates and aspect ratio should be unchanged, for example (2, 1) for a 128 by 64 icon. Boost expirations should keep the same values.